The legacy import from the old XML statistics file into a new database has no automated test. I want a test showing that importing an old gamestats.xml carries the title, total time, longest session, last-played date and process name into the new database, and switches the settings to the new file. Otherwise regressions here would silently lose users' play history.

The test class already drives forms through helpers such as WaitFor and Get<Button>, and it checks files in Dir. I plan to write a small legacy XML document by hand: one ArrayOfGame with a single Half-Life entry holding Time 620, LongestTimeInRow 180, DateAdded, DateLastPlayed and ProcessName. I then construct FormLegacyImport with the legacy path and a new db3 path, show it, and wait until button1 becomes enabled. I am assuming that is the signal the import has finished, and that assumption still needs checking against the form. The using block disposes the form afterwards.

For assertions, I check that Settings.GamestatsFile now points at the new file, and that DatabaseEngine.LoadGames() returns exactly one game. I compare its fields in one object array so a single failure shows every mismatch. The times are longs, so the expected values need the L suffix, and DateLastPlayed must map exactly. I leave DateAdded unchecked, and Single() pins the row count.